Several test classes that drive the program through ProgramRun each keep their own copy of the same pieces: the "OK" status reply, the request that opens the simulated dongle on COM3, and a builder for password-carrying GUI commands. ActuationJobsTests even borrows that builder from SessionJobsTests, which ties two unrelated test classes together. These copies should live in one shared place that every test uses, so that a change to the reply text, the dongle port or the GUI message shape is made once and every test stays consistent.

Today ActuationJobsTests declares its own Ok constant and builds GUI messages with SessionJobsTests.P, passing a command name and a string of extra keys such as ",\"timing\":20.0". The other job test classes repeat the same Ok string and a SetDonglePort request for COM3 with Type 1, and two of them define a private Gui helper. CalibrationJobsTests' version takes optional extra keys, while TextureJobsTests' takes only the command name. DongleJobsTests even declares Ok locally inside a test method. Nothing is wrong in behaviour. The problem is drift: each copy can change on its own, and one test class depending on another's helper is fragile.

ProgramRun is already the harness every one of these classes uses, and it already exposes Password, which the GUI builder needs. So I am putting Ok, the dongle-opening request and a Gui(command, keys = "") builder there as public static members, and bringing them in with a "using static" of ProgramRun. A separate shared helper class would also work, but it would scatter harness knowledge across two places. The optional keys parameter covers both existing call shapes, so the command-only callers and the callers with extra keys can share one definition. I am naming the dongle request OpenDongle rather than Open, which reads more clearly at call sites. In ActuationJobsTests the two SessionJobsTests.P calls become Gui calls. P itself probably has other callers in SessionJobsTests, and that still needs a look.

The shared strings must be character-for-character the old constants, or the exact Equal assertions on replies will break. The existing tests are the check. The actuation tests still have to see "New Disable Actuation: False" and "New timing: 20" logged after the Gui messages, and the dongle tests still have to get the same replies from the shared request.